The shared-memory message handler stores its app-specific id and reads message labels as signed 32-bit values and then casts them back to unsigned. This round-trip is confusing, and it is fragile for ids or labels above the signed range. The id and labels should be kept and read as unsigned end to end, matching the uint values callers pass and receive.

Right now the field m_nAppSpecificId is declared as int, so the initializer casts the incoming nAppSpecificId down with (int). In the receive path, the label slot at offset + 4 is read with ReadInt32 and cast back to uint for dwLabel. The bit pattern probably survives both casts today. Still, every read of the field has to remember to reinterpret it. Any comparison or arithmetic done on the signed field would misbehave for values at or above 0x80000000.

I am declaring the field as uint and assigning the parameter directly. For the label I will use the accessor's ReadUInt32 so no cast is needed. I am leaving nLength as a signed ReadInt32, because it feeds ReadArray and Array.Copy, which take int counts. Other uses of m_nAppSpecificId in this file still need a look so they don't reintroduce casts. The write side that stores the label should also be checked for a matching unsigned write. A test should send and receive a label with the high bit set and confirm dwLabel comes back unchanged.